The Match3 code fails to compile. Some files import namespaces that nothing declares, such as `UiController` and the liana `Apple` and `Legends` namespaces. Meanwhile a `Match3.Score` namespace is kept alive only for imports that are being dropped. The build should compile without relying on stale namespaces.

This file exists only to make `using` directives resolve. Each namespace here declares an empty `internal static class ImportOnlyPlaceholder`, so an import compiles even when no real type lives there. The liana mechanic imports `Match3.Mechanics.Lianas.Legends` and `UiController`, and nothing here declares either. Related code probably also imports `Match3.Mechanics.Lianas.Apple` and `Match3.Items.Components.Containers`. I'll add placeholders for all four, following the file's existing pattern. That is cheaper than deleting imports in many files I haven't checked.

The `Match3.Score` placeholder is the opposite case. The tile, plate and stone-eater files are dropping their `using Match3.Score` / `using Score`. Scores now live in `Scenes.Match3.Scores`. Keeping the placeholder would hide any file that still imports the stale namespace, so I'll remove it and let the compiler report stragglers. I still need to search the whole project for remaining `Match3.Score` imports.

`Match3.Damage.Signals` needs no placeholder because the moved signal file now declares it.

Placeholders in different namespaces don't clash, even though they share the name `ImportOnlyPlaceholder`. If a real type lands in one of these namespaces later, its placeholder stays harmless.

The real test is a clean compile. It should also check that no `Match3.Score` import is left anywhere.